Clicking the "new version available" balloon from the offline translator's tray icon is meant to open the download page, but it does not reliably do so. The click handler decides what to do from the balloon's title, and that title is often stale or empty, so a click on the update notice can be ignored. Worse, a click on some unrelated notice can be treated as if it were the update notice. Every tray balloon should carry its own title, so that clicking it always does what that particular notice promises.

All the tray notifications go straight through tray.ShowBalloonTip(timeout, title, text, icon). They cover the startup message, the hotkey-conflict warning, the update-check results and the per-app toggle confirmation. As the new comment will record, that overload displays the title it is given but does not write it into the NotifyIcon's BalloonTipTitle property. The click handler reads BalloonTipTitle to work out which balloon was clicked, though the handler itself sits elsewhere in the class. So the handler is looking at whatever was last assigned to the property, or at nothing, rather than at the balloon on screen. That is why clicking "轻译离线版有新版本 …" may not open the site.

The fix belongs at the point where balloons are shown. I'll add a small helper, ShowBalloon, with the same four parameters. It assigns tray.BalloonTipTitle = title and then calls tray.ShowBalloonTip with the same arguments. Every call site in the file gets routed through it: the two startup balloons, the three in CheckForUpdate, and the one in ToggleCurrentApp. I could set the property only before the update balloon, since that is probably the one whose click matters. But then an earlier update notice's title would linger, and a later click on an unrelated balloon could be read as an update click. Setting the title on every balloon keeps the property in step with what is actually displayed. Another option is a separate field that records the last balloon kind. That would duplicate state the NotifyIcon already holds, and the click handler would have to change too, which isn't needed here.

For edge cases, the update balloon's title is built by concatenation with release.Display. So the click handler's test probably has to match on a prefix or a "contains" check rather than equality. I should confirm that it does, and leave it alone if so. Titles in "轻译" and "轻译离线版" messages will now also land in BalloonTipTitle. I need to make sure the handler's matching doesn't accidentally catch those, for example through a prefix check on "轻译离线版" alone. Timing is another case. If a non-update balloon replaces an update balloon before the user clicks, the click now maps to the newer one, and that matches what the user sees.

Nothing else should change. Timeouts, texts and icons pass through unchanged, and the hotkey, timer and demo/live logic stay as they are. Any other direct ShowBalloonTip calls elsewhere in the class, in code I haven't touched here, should also be switched to the helper so that the invariant holds everywhere.

A test should show an update balloon and assert that BalloonTipTitle equals the passed title. It should then show an ordinary "轻译离线版" balloon and assert that the property has moved on. Finally, it should check that the click handler opens the download page only in the first case.